The sound tests keep their own copies of the scene-loading steps and of the "restart from the same save folder" reset, and other test classes repeat the same code. The tests should share one way to load a scene and one way to relaunch, so that each test class stops drifting from the others.

Right now SoundTests.Load hooks Application.logMessageReceived so that a logged exception fails the test. It then adds the "Sounds" scene, loads it and steps one frame. Reload resets the Engine, clears AutoInstance.objects and empties DataPersistence.dataFiles, then calls Load again. GameFlowTests and the base EngineTest constructor and Restart each repeat that reset sequence in slightly different forms. Some of them also clear the Button2DManager statics, so the copies do not match.

My plan is to move the reset into a single Relaunch helper on EngineTest. It will also carry the exception hook, so every test gets that check. Scene loading goes into LoadScene. Load then becomes just LoadScene("Sounds", Build), and the volume test calls Relaunch followed by Load. Because Relaunch also runs in the constructor, Load must no longer add the handler, or it would be added twice. The persisted-settings test should still show that master.muted and the effects volume survive a relaunch, now that dataFiles is cleared and the saves are read from disk again.